The API code still lives under the old VALNEVIK.Brivodex namespace, but the product is now called Huxley. The company images service contract should sit under VALNEVIK.Huxley.API.Services.Forms, matching the other API files. That way consumers and bindings see one consistent name.

ICompanyImagesService is declared in VALNEVIK.Brivodex.API.Services.Forms. It imports Brivodex's API.Core, API.Enums, API.Services.Core and BusinessLayer. The sibling forms contracts, such as the payment setting, template settings and form query services, are moving to the Huxley root in the same sweep. If this file keeps the old namespace, it will no longer resolve IService or the other types once those namespaces are renamed. So I rename the namespace and all four imports together. I leave the interface body alone.

A prefix rename is enough here, because nothing inside the body is fully qualified in the lines I'm touching. Other files need more care. One has a property written as VALNEVIK.Brivodex.API.Configuration.ImportExportAttributeName, and another uses relative Entities.Lines references that become global-qualified. I should check whether this service's members hide anything similar. The BusinessLayer import also has to exist as VALNEVIK.Huxley.BusinessLayer, so that project needs its own rename. ServiceContract types without an explicit Namespace probably still default to the tempuri namespace, so the wire format is likely unaffected. That is worth confirming, and a build plus a service-resolution test should pin it down.